When the protocol-sys reset fails, the USB driver is left unable to reconnect its Hudson side. The failure can be a send failure, a missing response, a detach timeout or a reattach timeout. The reconnect check stays stuck at "don't connect" after the exception, so the device becomes unusable until the process restarts, even though the caller may want to retry or carry on. The reconnect behaviour should be restored whether the reset succeeds or fails, and the original exception should still reach the caller unchanged.

Right now the reset routine saves `_usbDriver.ShouldHudsonConnect`, replaces it with `() => false` so the driver won't reconnect Hudson mid-reboot, and then runs through its steps. Those are `resetReq`, `resetResp`, `_protocol.ClearBuffer()`, the 1500 ms `detachWaiter` wait and the `rebootTimeout` wait on `attachWaiter`. Only after all of them does it put the saved delegate back. Each failure throws a plain `Exception`, and anything thrown inside those calls escapes the same way. In every such case the restore line never runs. The comment even says so outright: "it stays as () => false". That is the bug. A single timeout permanently disables Hudson reconnection for that driver.

I'm wrapping the steps in a try with a bare catch that restores the delegate and rethrows with `throw;`, so the stack trace and exception type are kept. The existing restore after the block stays for the success path. A finally would be slightly tidier, but catch-and-rethrow keeps the success-path restore exactly where it is now and makes the intent obvious. The two are behaviourally equivalent here, so it's mostly taste. I'll also update the comment so it no longer states that the delegate stays disabled. The error messages stay as they are. The reattach message mentions 2000ms even though the wait uses `rebootTimeout`, and I'm leaving that text alone in this change.

Edge case: if the failure comes after the device has actually detached, restoring the delegate means the driver may try to reconnect Hudson against a device that is still rebooting. I'd want to check the driver tolerates that, though it's better than never reconnecting. A test should force each failure point, for example `resetResp` returning false and the detach wait timing out. It should assert that the exception propagates with its message and that `ShouldHudsonConnect` is the original delegate afterward.